When Haka's damage-modifying effect resolves outside pretend mode without an earlier pretend pass having stored a decision, the effect has no determination to rely on. It should work out at that point whether the target qualifies, so the increase behaves correctly whether or not a pretend pass ran first.

Today ModifyDamageResponse decides whether the target has the lowest or highest hit points among non-hero targets only when GameController.PretendMode is set. It calls DetermineIfGivenCardIsTargetWithLowestOrHighestHitPoints and saves the result for later. Outside pretend mode it trusts whatever is in PerformIncrease. That works only if a pretend pass always runs before the real one. When none did, PerformIncrease is null, so the real resolution has nothing to base its decision on.

The fix I am choosing is to widen the condition so the determination also runs when PerformIncrease is null. That keeps the existing flow of deciding once and reusing the answer, and it handles the missing case the same way pretend mode already does. I would rather not re-determine on every real pass, because that would break the reuse of the answer the pretend pass already settled. I still need to look at where PerformIncrease is reset after the damage resolves. If it is never cleared, a stale value would carry over into later damage. A test should deal damage with no pretend pass beforehand and check that the increase applies to a qualifying target and not to others.